When File > Exit is chosen, the application does not quit the way it does when the window's close box is clicked. Only the close box saves the window's settings. File > Exit should behave exactly like the close box: the exit is requested, the settings are saved, and the application exits just once.

Today m_fileExitMenuItem_Click only calls OnApplicationEvent with ExitApplication. That skips ApplicationWindow_Closing, which raises SendApplicationEvent directly and, as the new comment says, is where closing saves the window's settings. Having the menu item call Close() sends both exit paths through the same place. I could instead repeat the settings-saving code in the menu handler, but that would leave two paths that can drift apart. Closing is the path the close box already uses.

Once Closing is the single entry point, there is a re-entrancy problem. The controller probably answers ExitApplication with Application.Exit, and that raises Closing again. The handler would then send ExitApplication a second time. So I'm adding an m_exitSent flag: the first Closing sets it and sends the event, and any later Closing returns early without cancelling, so the close goes ahead. A test should check that File > Exit and the close box each send ExitApplication exactly once and that the settings are saved in both cases. The other parts of the handler's effect, beyond the event send, still need a look.